The ScriptLocation comparer and formatter refer to shared helpers by a partial namespace name that starts at "Shared". That lookup can fail or land on the wrong type as new code grows the namespace tree. Make these references resolve unambiguously so the project keeps building.

Inside Quest.Schema.Common.Interfaces.Actions, OffsetComparer builds Descending from Shared.Collections.Comparers.GetBackwardComparer(Ascending). The nested Formatter derives from Shared.Serialization.Formatter<ScriptLocation>. Both rely on C# walking outward through the enclosing namespaces until it finds one with a Shared member, and today that lookup ends at Quest.Shared. If anything named Shared exists nearer in that chain, such as a namespace under Quest.Schema or Quest.Schema.Common, the lookup stops there. The compiler then probably reports a missing member, or in the worst case it binds to the wrong type. New code is landing in this tree, so I want these references to stop depending on where lookup happens to end.

I'll write Quest.Shared.Collections.Comparers and Quest.Shared.Serialization.Formatter in full. A using alias or a global:: prefix would also work. Still, the fully qualified form matches how other code here imports Quest.Shared.*, and it is enough unless something named Quest appears deeper, which seems unlikely. Nothing changes at runtime. Descending still reverses Ascending, and serialization still writes m_offset and then m_length. Other files that use a bare Shared. prefix probably need the same treatment, and I'll search for them. Checks should confirm that the build passes, that Descending orders opposite to Ascending, and that a formatter round trip reproduces the location.